Static batching has two problems. Materials can only opt out through the "Merge" tag, so there is no way to exclude a material from batching with a "Batch" tag. Objects scaled negatively on two axes also get their faces flipped, which renders them inside-out, even though the mesh is not actually mirrored.

Today the filter step drops renderers whose material tags "Merge" as anything other than "true". I want a "Batch" tag honored the same way, so I'm adding a second RemoveAll with the same GetTag call, the same default, and the same ToLower comparison. It has to run after the non-null material filter, like the existing one, because it calls GetTag on sharedMaterial. A material without the tag still defaults to "true" and stays in.

The winding check sets flipFaces when any axis of lossyScale is negative. That's wrong for an even number of negative axes: two negative axes amount to a rotation, so flipping the winding inverts normals that were correct. Mirroring only happens when an odd number of axes are negative, which is the same as the product of the three components being negative. A scale of zero gives a product of zero, so it doesn't flip. Tests should cover one negative axis (flip), two (no flip), and three (flip), plus a material tagged Batch=false being excluded.